Several demos break in ordinary use. A slide show whose first column fails to load throws instead of showing the other column. An empty search can leave the index below zero. A Contains search filters each column separately, so a text, date/time or prefab row shows values from unrelated rows. Prefab rows under Contains are never placed. A second pick in the update demos keeps the first row's values. Typed bad numbers surface as raw exceptions. A render-queue child without a renderer throws. Each demo should show matching, paired data and fail quietly.

Both slide shows enter their drawing block when either array is non-null, but the clamp and the counter read only one of them. EzTextSlideShow reads arrayOfGuiFirstName.Length and EzDateAndTimeSlideShow reads arrayOfDate.Length. When the first column cannot load, for example when the column index points past the table, that array is null and the frame throws before the other column is drawn. When a search finds nothing, the array has length zero, and the clamp sets currentIndex to Length - 1, which is -1. My plan is to pick one array to drive the bounds: the first array when it exists, otherwise the other. I will also clamp the non-negative branch with Math.Max(..., 0) so an empty result settles at index 0 and shows "0/-1" quietly instead of drifting negative.

The Contains branch has a deeper problem. It runs the pattern against each column on its own, so first names that contain "a" get paired with last names that contain "a", and the two arrays can differ in length and order. I do not want to change how either column is filtered. I would rather let the first column choose the rows and read the second column from those same rows by their ddKey. That needs a helper in UniDDatabaseCs that takes the keys from GetArrayOfDdKeyInColumnByPattern and returns the cells of another column, or of another table, in key order. It matches only on the part of the key before the colon, and it returns null in the same cases the existing search does. EzPrefabSlideShow gets the same treatment. Today Contains fills only arrayOfPrefab, and InstantiateOnePrefabs places nothing because positions are null. With the keys I can fill positions, rotations and the chess-cube names from ddatabaseChessCubeName as well.

SetRenderQueue loops over its direct children and dereferences GetComponent<Renderer>().sharedMaterial without a check, so a label child with no renderer throws and the children after it never get the queue. I will skip a child that lacks a renderer or a material. Grandchildren stay out of scope, as the comment already says.

Other parts still need a look in files I am touching alongside these. The update demos probably seed their edit fields only on the first pick, so I need to check how EzTextUpdate, EzNumbersUpdate and EzBoolUpdate load a row when a second button is pressed. The number update currently lets a FormatException escape. It should log "Could not update the cell." and leave the saved file and the grid untouched. The texture/sound and prefab update demos should copy the row the user chose even under a search, and should draw nothing, without throwing, when the search leaves no main row.

For the tests, in the slide-show test I will set a bad column so the first array comes back null, assert that the other column and a "TotalName=0/4"-style counter are shown, then run empty Contains searches and press Next with no exception logged. In the Contains test I will check paired values: FirstName[1]=Alan with LastName[1]=Turing, a date paired with its own time, a texture paired with its own clip, a prefab placed at its row's position, and an update written to the right cell. I will also add a test that a second pick seeds the fields from its own row, and change the bad-input test to expect exactly two "Could not update the cell." logs and no saved file. The update-under-search test covers both the matched-row copy and the empty case. A render-queue test adds a renderer-less child next to a pane and checks that the pane still gets 3200.

One edge case needs a check. When the first column fails under Contains, the key lookup also returns null, so the second array is null too. That is acceptable, because the drawing block is then skipped entirely.